The asynchronous SOAP call has three reliability problems. When a run fails, subscribers to the completion event get notified twice. When the web service call fails but the error is only recorded, the event still reports success, and an error from an earlier call can linger into a later one. Requests also ignore the configured timeout. Separately, a SOAP fault whose opening faultstring tag has attributes or a namespace prefix is not read correctly. Callers need exactly one accurate completion notification per call, the configured timeout applied, and the real fault text in every case.

Right now the method that starts the async work builds a Task whose body calls the generic send method through reflection. If that body catches an exception, it raises OnRequestCompleted with error details. A ContinueWith is chained on the same task, and it waits on the task and then raises the completion event again, always with HasError = false. The class's own doc comment admits that a failure can reach subscribers twice, and the second notification says the opposite of the first. The body's comment also notes that SendWebServiceAndConvertTO catches its own exceptions and stores them in erro. So the common failure, a web service error, never goes through the body's catch and is reported only by the continuation, as a success.

I want exactly one notification per run. The simplest way is a local flag that the task body sets just before it raises the event from its catch. The continuation checks that flag right after Wait and returns early if it is set. The flag is captured by both lambdas. The continuation runs only after the task finishes, and the Wait is already there, so it sees the body's write. Because the flag is local to each call, two calls on the same instance can't confuse each other's flags. I could remove the body's own raise and let the continuation handle everything. But the body has the exception and builds args with it, and the continuation only sees a task that normally ran to completion, so keeping the report in the body keeps the richer information.

For the case where the continuation does report, HasError should reflect this.erro != null rather than being hard-coded to false. That only works if erro describes the current call. So SendWebServiceAndConvertTO has to clear erro at the start of its try, the same way ResponseRequest is already cleared before the task is built. Otherwise one failed call would mark every later success as an error.

The HttpWebRequest created per service call currently keeps the framework default timeout. I'll set _webRequest.Timeout right after CreateWebRequest. If parametrosSoap.TimeOut has a value, that value in seconds is used. If not, the instance's WebServiceTimeOut is used. Either way it is multiplied by 1000 for milliseconds. I still need to check that WebServiceTimeOut always has a sensible value, because a zero would make every request time out at once.

The fault parser looks for "faultstring>" and skips 12 characters. That works for a bare opening tag. But with attributes, such as a language attribute, the first match of "faultstring>" is the closing tag, and the next cuts either throw or return the wrong text. Instead I'll find the first "faultstring", then the first ">" after it, and start one character later. That handles attributes, and prefixes don't matter since the search is for the local name. The later cuts to the closing "faultstring>" and then to "</" stay the same. The existing > 0 guard still skips a match at index 0, and I am leaving that alone here.

Tests should cover five things. First, an exception in the reflection path raises the event once, with HasError true and the exception attached. Second, a web service failure stored in erro raises it once with HasError true. Third, a successful call after a failed one reports HasError false. Fourth, the request timeout follows TimeOut when it is set and WebServiceTimeOut when it is not. A fault body with an attributed faultstring tag should give back just the message text.